In SkipTimePanel.UpdateUi, the local that decides whether the start-timer button shows is named as if it meant "all slots have their timer started". That misstates the condition and makes the button logic confusing to read. It should be renamed so the name matches what the value means, with no change in behaviour.

UpdateUi stores the result of GetStartTimerButtonActive(a_uiDataItem) in hasAllSlotsWithTimerStarted. It then shows m_startTimerButton only when the current slot's timer has not started and that flag is true. Read literally, this says "offer to start this timer only if every slot's timer has already started", which makes no sense. The value probably means that no slot's timer is currently running, so only one timer runs at a time. I still need to confirm that against the body of GetStartTimerButtonActive before settling on isNoSlotTimerRunning.

I am keeping this to the local variable and not renaming GetStartTimerButtonActive. That method may have other callers, and its name at least does not mislead. Nothing else in the file depends on the local, so both of its uses change together. The rewarded-ad logic stays as it is. Since behaviour is unchanged, a test only needs to show that the button's visibility is the same as before for started and unstarted slots.